The single-player ruleset value is written inconsistently. This file compares against RulesetType.SinglePlayer, while other places use Rescue, Survival or Singleplayer for the same mode, so the code does not agree on one name. Single-player handling, such as elevator subscription, should use one consistent enum value so the project builds and behaves the same everywhere.

Today the Ruleset constructor checks type == RulesetType.SinglePlayer before setting numPlayers to 1 and hooking eRulesetElevator onto Elevator.ElevatorHandler. Unsubscribe checks the same name before unhooking it. Other files name the same mode in other ways: the critter kill counter checks Rescue, and the HUD restart and stats checks use Survival. The enum member is being settled as Singleplayer, and the new CTIngame update loop already compares against it. With that, SinglePlayer probably stops compiling.

I'll rename both comparisons here to RulesetType.Singleplayer rather than keep an alias member, so there is one spelling across the code. The subscribe and unsubscribe checks must match exactly. If they don't, the elevator handler is added and never removed, or the other way round. Any other reference to the old names still needs a look. A test should build a single-player Ruleset, then call Unsubscribe, and confirm the elevator handler is attached once and detached once.